The graphics layer that draws sheets for export has four faults. Right- or far-aligned text near a cell's right edge is sometimes left out because the visibility test uses the wrong position. When a horizontal or vertical line is the first thing recorded, it drops out of the drawn bounds. Zero-length lines create a brush that is never freed. Restoring the transform and clip after measuring text leaves a matrix and a region undisposed. Far-aligned text should render, the bounds should include every line, and these GDI objects should be released. Large workbooks use a lot of them.

In the text path, GetTextArea returns a rectangle relative to the layout box. I shift it by rect.X and rect.Y and then skip the string if it does not intersect rect. Far-aligned text comes back with a negative width, anchored at the right edge of the layout rectangle. Adding rect.X puts it in the wrong place. IntersectsWith on a rectangle with negative width also gives a wrong answer, so visible text can be culled. The fix is to anchor on rect.Right when the width is negative, then turn the box back into a normal one with positive width before testing. I route it through GetRectPoints and GetDrawArea, the helpers that already build a draw area from corner points, instead of flipping the sign by hand. That way there is one way to normalize boxes. Text with zero or positive width keeps the rect.X offset as before.

The bounds recorder uses rcBounds.IsEmpty to detect "nothing recorded yet". IsEmpty is also true when only the width or only the height is zero. So once a horizontal or vertical line is stored, the next area replaces it instead of joining with it, and the line is lost. The intent is that only the untouched 0,0,0,0 starting value counts as unset. Comparing against RectangleF.Empty says exactly that. An area that is itself exactly 0,0,0,0 is still treated as unset. That is harmless, because a union with it would pull in the origin anyway.

The leaks are plain. The single-pixel fallback in both DrawLine overloads creates a SolidBrush and never frees it, so I wrap it in using. In the restore step, the Transform and Clip setters on viewGraphics copy their arguments. The matrix and region read earlier, probably copies from the getters, can be disposed right after assignment, next to the existing sf.Dispose().

Tests should check these cases. Far-aligned text whose box starts left of the cell but overlaps it is drawn. A recorded horizontal line followed by another area gives bounds that cover both. DrawLine with equal points still fills one pixel in the pen's color.